In the settings screen, the extension number fields for the third and fourth Asterisk lines always show the second line's extension instead of their own saved values. Each line's number box should show that line's stored extension, so users can see and keep their real configuration.

When the settings form loads, each line's number, context and type boxes are filled from Settings.Default. Context and type for lines 3 and 4 read astConx3/astType3 and astConx4/astType4, but MetTextBoxNumber3 and MetTextBoxNumber4 are both filled from astExt2, which looks like a copy-paste slip. So lines 3 and 4 display line 2's extension. If saving writes the boxes back to their own settings, opening and saving the form probably also overwrites astExt3 and astExt4 with line 2's number; the save path still needs a look. The fix is just to read astExt3 and astExt4. Unlike context and type, the number fields use no "" default, so an empty stored value stays empty.

A test should store distinct extensions for lines 2, 3 and 4, open the form, and check each number box shows its own value. A second check could save and reload to confirm astExt3 and astExt4 survive unchanged.